The control output reports in the download and bank-select handlers are still built from bare hex literals. The report ID is written as 0x00, and the request codes appear as 0x0A for select-bank-and-start and 0x07 for send-output-control. This makes the code hard to read, and it can silently drift out of step with the device protocol definitions. The handlers should build these reports from the shared, named protocol definitions, and their behaviour should stay exactly as it is today.

Right now each of the three handlers fills iHHSControlOutputReport by hand. Byte 0 gets 0x00 and byte 1 gets 0x0A in the two bank-select/start handlers (DownloadBankSelector 1 and 0) and 0x07 in the output-control handler. Bytes 2 and 3 carry either a fixed bank value or iHHSBank split into MSB and LSB. The reply handler elsewhere already compares byte 1 against the select-and-start code to restart the auto-refresh timer. If one side used a literal and the other used a named code and the two ever differed, the ACK path would quietly stop restarting the timer. So the request codes should come from the DDS declarations, and the report ID from the same iHHSControlReportID used in the profile-pin path.

This means adding the DDSDeclarations using directive and replacing byte 0 with iHHSControlReportID. Byte 1 becomes DDS.SELECT_BANK_AND_START or DDS.SEND_OUTPUT_CONTROL. I keep the bank bytes and the rest of the handlers untouched, because this is meant as a pure renaming with identical bytes on the wire. I should confirm that DDS.SELECT_BANK_AND_START is 0x0A, DDS.SEND_OUTPUT_CONTROL is 0x07 and iHHSControlReportID is 0. A test should capture the four staged bytes for each handler and check them against the values used today. In the bank-0 handler that is 00 0A 01 00, and the ACK branch should still fire after a select-and-start.